On the archive screen, a stage's fish counter counts a species once for each of the stage's lists it appears in. Sand Pier shows 2/5 after one species is caught. It should count distinct species, so it shows 1/3 and 3/3 when complete. The fish popup's lure title should read "Lure used".

Right now the archive's per-stage counter walks each of the stage's fish lists and adds up entries. Fish 1102 sits in both of Sand Pier's lists, so it counts once in each. One caught species gives 2/5, and a fully caught stage shows 5/5, when the stage really has three species. The test even records this with a comment that 1102 "counts once for each", which is the behaviour I want gone. I'll merge the stage's lists into a set of distinct fish ids and count both caught and total from that set. Then a caught fish in two lists adds one to each side, and the expected values become 1/3 and 3/3.

The stage-reward red mark must still send the archive to the stage whose reward is waiting. That flow should now report 3/3, but whatever decides a stage is complete probably uses the same counting and needs a look so the two agree. The popup should also show "Lure used" under Archive_Use_lure_title_Text, so I'll assert that text next to the name and weight of the best catch.